Several online features can only be reached from code, not from the screen. A player cannot type a chat line and send it, cannot type another player's name to call them over to where their own character stands, and cannot enter a number at the shrine to buy a lottery ticket. Opening the mission list while its panel is hidden fails to set the panel's caption. A move order is never cleared on the server, so it keeps coming back at every poll. These should work from the buttons and text fields, and an order should be carried out once and then be gone.

In `loadMission`, the code looks up "/Canvas/Mission/Text" with `GameObject.Find` before it activates the Mission panel. `GameObject.Find` skips inactive objects, and the panel starts hidden, so the lookup probably returns null and the caption is never set. Activating the panel first is enough to fix this. The content lookup already comes after the activation.

The chat, order and lottery requests are only sent by `webChat`, `webCmdSend` and `webBuyKuji`, which take strings. The UI needs handlers that take an `InputField`, so I am adding one public method per field. The chat handler ignores an empty line. The order handler sends the typed target name together with the position of `ch[2]`, each axis formatted with "N1", which gives the "x,y,z" part that the receiver splits on commas. The lottery handler does nothing unless the text parses as an int. It compares the current Unix seconds with `env1.kujiTimer2` and, when that time has not yet arrived, has Reimu say to try again in an hour. Otherwise it stores `kujiNumber`, sets `wait` and `isKuji` on both the player and Reimu, and posts the guess. I still need to check that the scene wires these handlers to the buttons, and that the mission button reaches the private `loadMission`.

Orders used to be deduplicated inside MainMenu with a per-sender dictionary of the last command. That hides a repeat, but it never removes the record, and two identical orders in a row would be lost. Clearing the order on the server is cleaner. `doCommand` will return true only when the record is an order addressed to the own chat name and it was carried out. The poll loop then starts `CmdUnsetUpdateNow` for that record. A plain position record returns false and stays on the server.

Tests should drive the real buttons. An empty chat line must post nothing, and a typed line must appear in the chat. A call-over order should move only the character named for the sender, and it should be cleared afterwards. A lottery guess made before the timer runs out must post nothing, and a guess that is not a number must be ignored. The mission button should fill the caption.